Modification's paste code names the cut/copy enum without its owning type. With scenario support arriving, that short name may no longer resolve to the same enum. The overrides of PasteToModel and PasteToEntity must then still match the overridable versions on EntityInModel, and the clipboard state set by Cut and Copy must still compare correctly here. The wanted outcome is that modifications build and paste exactly as before. Cut stays cut, copy stays copy, and the rule that turns a cut into a copy when something is submitted or approved keeps working.

Modification overrides PasteToModel and PasteToEntity, compares the CutOrCopy argument against CutCopyStates.ftCut and assigns CutCopyStates.ftCopy to it, all by the bare enum name. That resolves today, probably because the enum is nested in DatabaseItem and reachable from this class's scope. Elsewhere in the same body of work, EntityInModel's overridable PasteToEntity and PasteToModel, its Cut and Copy methods, and Node.PasteToModel all spell the type as DatabaseItem.CutCopyStates. A new Scenario class, inheriting from Run, also arrives. I can't be sure from here which new name clashes. Still, the move toward full qualification suggests the short name is expected to become ambiguous, or to bind to something else, in some scopes.

That matters most for overrides. In VB an Overrides method's parameter types must match the overridden signature exactly. If the bare CutCopyStates in Modification ever binds to a different type than EntityInModel's DatabaseItem.CutCopyStates, the override breaks. The comparisons would then be against a foreign enum as well. So I write DatabaseItem.CutCopyStates in both signatures and in every use inside the bodies. One option is an Imports alias at the top of the file, but that hides the owner and differs from how the base class and Node now write it. Another is to rename the enum, but that would touch far more than this fix needs. Spelling it out matches the base and reads the same everywhere.

The bodies must behave the same. PasteToModel still finds the destination's profiled entity by name alone. PasteToEntity still rejects a non-Node destination for anything but a Curb. A cut still checks ApprovedMeOrDependentOrLowerEntity. If something is submitted or approved, the user is asked, and on Yes CutOrCopy becomes ftCopy; on No the sub exits with nothing changed. A cut within the same ParentModel still only retargets EntityForModification. A cross-model cut still copies settings first and then calls Me.Delete(Nothing). I need the reassignment CutOrCopy = DatabaseItem.CutCopyStates.ftCopy to hit the parameter's own type. Otherwise a cut turned into a copy might not fall through to the copy path. Qualifying the assignment along with the comparisons covers that.

Other files need the same treatment. Node, EntityInModel and other PasteToModel/PasteToEntity overrides, plus any code reading fMainForm.CutCopyStatus, should use the qualified name. I still need to search the project for leftover bare uses, especially in classes that will sit in the same scope as the new scenario types.

For tests, a build that compiles is most of the proof. Beyond that I'd cover the paste paths. A copy to another model adds a new modification. A cut to another model deletes the source. A cut within one model only retargets. A cut with a submitted modification, answered Yes, behaves as a copy and leaves the source in place.